The test scene's Edit ribbon offers only one way to create anything: a Furniture button whose sub-ribbon holds a chair tool. Smart icons (bubbles) cannot be placed from the toolbar, so nothing shows that a bubble placed in the editor reaches the server. The Edit ribbon should also have a SmartIcons button whose sub-ribbon holds a single-bubble tool. Picking that tool and tapping the floor should place a bubble that syncs to the server as a smart icon, parented to the current floor, at the tapped spot.

Today the scene setup builds one creation path by hand. It creates a "Chair" METoggleSubRibbon with Mode eME_Modes.End and the chair template as ToolPrefab. It creates a "FurnitureSubRibbon" MEPanelSubRibbon with a CanvasGroup, a HorizontalLayoutGroup and its Panel pointed at its own RectTransform, then parents the tool under it. A "Furniture" METoggleRibbon points at that sub-ribbon, and the "EditRibbon" MERibbon lists that single button. Nothing in this setup assigns a marker prefab to the BubbleFactory, so even with a bubble tool a tap would have nothing that syncs to place.

I need two things. The first is a second ribbon button, "SmartIcons", whose sub-ribbon holds a "Bubble" tool in eME_Modes.Bubble_Single with no template. The second is a BubbleMarker part with a RestIntegration.NodeSync component set as BubbleFactory's BubbleMarkerPrefab, so that a placed bubble becomes a node the server learns about. I find the factory with FindObjectOfType, which assumes a BubbleFactory already exists in the scene when this runs. That still needs a check. If it returns null, setup fails with a null reference rather than quietly skipping.

I could put the bubble tool into the Furniture sub-ribbon. That would save a button, but the test helper finds a sub-ribbon's tool with GetComponentInChildren, which returns the first one. A sub-ribbon with two tools would make picking the bubble ambiguous, and the grouping is wrong anyway. Copying the button-and-sub-ribbon block a second time would work, but that block is the fiddly part: the layout group, the canvas group and the private Panel field all have to be set. So I'll pull it out into a RibbonButton(name, tools) method that builds the sub-ribbon, reparents each tool under it with worldPositionStays false, and returns the button's GameObject. I'll also add a small Tool(name, mode, template) factory. The Edit ribbon's ItemsPrefabs then becomes a readable list of two RibbonButton calls. Names matter here: the sub-ribbon is named after the button plus "SubRibbon", and the test matches ribbon items by a StartsWith on the button name.

Edge cases are few. The bubble tool's ToolPrefab is null because it is driven by its mode rather than a template. I should confirm that METoggleSubRibbon tolerates a null ToolPrefab when its mode is Bubble_Single. The chair's mode and template must stay exactly as they were so the existing placement tests keep passing.

On the test side, the Furniture-specific picking logic in PlaceChair becomes a general PickTool(button) that toggles the named item on, waits for its tool to be active and toggles the tool. PlaceChair then calls PickTool("Furniture"). The new test opens the floor, picks "SmartIcons", waits for BubbleFactory.Instance.IsFactoryActive and taps the floor at (-1, 0, 4). It then waits for a "smartIcons" entry named "Misc_Bubble" on the server and asserts two things: its position is (-1, 0.02, 4) and its parentNodeId is the current floor's UuId. That pins down the end-to-end path: ribbon, tool, factory, marker prefab, NodeSync and REST.